When a "get my rank" or score-submit request fails or returns an unexpected payload, the exercise screens crash with a null reference while updating the player's own rank. A failed rank response should be tolerated. For score submission, the rest of the flow should still continue.

Today `OnMyRankReceive` casts `obj` to `sGetMyRankResp` and immediately reads `resp.rank`. The score callback in `ExerciseBase` does the same with `sGameScroe9Resp`. Neither looks at `error`. On a network or server failure the cast yields null, and `SetOwnRankInfo(resp.rank)` throws. For the rank query, the right fix is an early return when `error != 0` or `resp` is null, since there is nothing else to do. I'm applying the same guard in `GameEntryUI.OnMyRankReceive` and in the `FlappyExercise` override.

The base score callback is different. After updating the rank it calls `OnRequestRecordGame()`, and skipping that on failure would stall the post-game flow. So here I only wrap the rank update in the check and leave the record request unconditional. Tests should cover three cases for both callbacks: a null `obj`, a non-zero `error`, and a valid response. The score callback should still reach `OnRequestRecordGame` in all three.